The temporary-registration register has a checkups list for the selected car below it. That list does not follow whether the register is open for changes, so its commands do not show or hide with the register's. Its changes should also refresh the owning register through the platform's usual event handler type.

Today `AbstractDataViewModel` keeps `_isEditing` private, and `IsEditing` is a plain property. Per its comment, changing it shows or hides the commands. A derived register cannot step into that setter. So a register that owns a nested list, like the temp-registration one with its checkups model, cannot pass its editing state on to the child when that state changes. The form sets the checkups' `IsEditing` once at creation, and nothing keeps the two in step afterwards. I could hook a property-change notification from outside, but I have not checked whether the base raises one for `IsEditing`. Making `IsEditing` virtual is more direct: the derived model overrides it, calls base and forwards the value. Exposing `_isEditing` as protected lets a subclass read or set the flag without running the base setter's command toggling, for example during construction.

`RefreshParent` is typed as `Action`. I want it to be the platform's `SimpleEventHandler`, so owners that already use that delegate can subscribe directly. Every subscriber and raiser of `RefreshParent` still needs a look so it compiles against the new type. If that delegate is parameterless, existing lambdas probably keep working. A test should toggle the register's `IsEditing` and check that the checkups follow and that their commands appear or disappear. It should also check that changing a checkup raises `RefreshParent` on the owner.